The mobile app has no way to ask whether the signed-in user may open a given menu entry, so it cannot hide menu items the user does not hold. The mobile API should answer this per menu code: true only for entries granted to the user.

Menu grants live in TAB_UsuariosMenu, keyed by user and menu code. The mobile client has only its token to work with, so the check has to be made against the active user behind that token. The user business rules already have a database context and expose _db.UsuarioAtivo. I am adding VerificaAcesso there. It returns false when there is no active user; otherwise it reports whether a row exists for that user and that code. A plain existence check with Any fits better than loading the user's whole menu list, and System.Linq now has to be imported. The endpoint route, api/VerificaPermissoesMenuMobile taking codigoMenu, probably still needs wiring up in the controller.

For the test, the seed data has to give the API user entry 370 and leave out 371. The test calls the endpoint twice with TokenMobile. It should pin down that the request for 370 returns OK with true in the body and that the request for 371 returns false, which shows the answer depends on the entries the user actually holds.